The trace type stored by the trace maps is still called `RenvoTro`, an unclear name that no longer matches how the type is referred to elsewhere. The maps should hold and expose the trace type under the name `AssessTrace`, consistently everywhere, so the code reads clearly and builds.

Right now this `StructDataflowTraceMap` keeps a `ConditionalWeakTable<object, RenvoTro>` keyed weakly by object, and a `ConcurrentDictionary<long, RenvoTro>` keyed by the long int-pin key. Both are built in the constructor next to the span backing-array map. The trace type is being renamed to `AssessTrace`. So every place that names it as a generic argument has to switch, or the build breaks. That covers field declarations, constructor initializers, `TryGetValue` out parameters, and `inheritdoc` crefs on `ITraceMap`. This applies across the sibling trace map classes too.

I'm only doing a rename. I'm not adding an alias or a wrapper type, because either would keep the old name around. The weak-key behaviour stays as it is, and so do the span map with its GCHandle tuples and the constructor order. I still need to check the remaining files for leftover `RenvoTro` references, including doc crefs and fully qualified `Model.Trace` uses. A test only needs to confirm that things compile and that a trace stored under an int-pin key comes back from `TryGetValue` unchanged.